The loaded configuration and user settings cannot be cleared and reloaded from outside the app. That makes it impossible for automated tests to start each case on empty settings, as a fresh start does. The shared settings state needs to be resettable so that start-up, report server, data source and report list behaviour can be covered by tests.

Today this GUI page brings in ReportDeployer.Utilites.Storage and calls Config.GetReportsListFiles, Config.GetReportServers and Config.GetDataSources directly. The tests I want need to do three things: null out the stored configuration and user config, call Util.loadConfig again, and read through Storage.Config. That means Storage has to become the one holder of both pieces of state, with settable Config and UserConfig members, rather than a namespace the page imports. The page then imports ReportDeployer.Utilites and goes through Storage.Config everywhere. The three getters still build a fresh list and ListCollectionView on each read, so their behaviour stays as it is. I keep the comment noting that AddRange throws if Config returns null.

Every other caller of the old Config probably needs the same rewrite, and I still need to check them. The tests should pin down several things. A saved server must round-trip through a reload, and its password must not be persisted. Renames and deletes must survive a reload. Start-up must read both settings files. Missing or invalid files must return a message and load nothing.